In the menu and options layout code, a few local variables only copy a constant (`w` in LayoutMenu, which mirrors `Width`, and `w` in LayoutOptions, which mirrors `OptionsWidth`). They add noise without adding meaning. Remove them so the layout reads directly in terms of the named sizes, with identical behaviour.

In LayoutMenu a `const float w = Width` is declared. It is then used twice, once for `_rect.width` and once in the horizontal centring expression `(screen.x - w) / 2f`. LayoutOptions does the same with `float w = OptionsWidth` and uses it once for `_optionsRect.width`. In both cases the alias is exactly the constant it copies, so it gives the reader nothing beyond an extra name to trace. I will reference `Width` and `OptionsWidth` directly. I could also pull the centring into a shared helper, but that would go beyond a tidy-up. The same kind of cleanup is being done elsewhere, such as dropping a redundant `uint` cast and returning a height sum directly instead of through `h`.

Behaviour must not change. The menu height still comes from TitleHeight plus 8, plus Buttons times 36, plus 4. It still recentres on `UISettings.ScaledScreen` and clamps through `GuiWindows.ClampToScreen`. The options height cap stays as it is. It needs no new test. Existing layout checks, where there are any, should still pass with unchanged rect positions and sizes.